Regenerating the 2016 government-organisation form data for a statistics code can silently wipe out the saved report. The old rows for project types 1, 2 and 3 in STA_GOV_BUY_STATISTICS_2015 are deleted before we know whether the source query produced anything. If it returns no table, the stored figures are simply gone. Separately, when a method category is missing from the query result, the merge step sums the wrong rows. A failed query should leave the stored report intact and return false. Missing categories should just not be merged.

Today the method builds a delete for STA_GOV_BUY_STATISTICS_2015, scoped to the given PUR_STATISTICS_CODE and PROJECT_TYPE 1, 2 or 3, and runs it before the try block. Only inside the try does it call Select2016GovOrgFormInfo. If that call hands back null, the first touch of dt.Rows throws inside the try. By then the previous rows are already gone, and nothing replaces them. A transient query problem can therefore erase a report that was fine before the rerun.

The fix is to move the delete after the query and make it depend on the result. I check dt for null right after Select2016GovOrgFormInfo and return false if it is null. Only then do I run DataAccess.ExecuteNonQuery with the same sql and parameters. The enclosing loop is bounded by i < 1, so the delete still runs exactly once per call. I could wrap delete and inserts in a transaction instead, but nothing in this method is set up for that. The sibling methods Add2016GovPurFunsInfo and Add2016AllGovernmentPurchaseImportantItemsData are moving to the same check-then-delete order, so staying consistent with them matters more. One side effect is that the delete now sits inside the try. A failure there goes through this method's catch instead of escaping directly. I still need to look at what that catch does, whether it returns false or rethrows, so I know what callers will see.

The second problem is in the merge after the scan over dt.Rows. The twelve index variables, iYqzb, iYqzbGkzb, iXj, iXjGkzb and the rest, all start at 0. The scan probably sets each one when it finds the matching category row. When a category is absent, its index stays 0. The later loop over columns 2 to 9 then treats row 0 as that category. It might add row 0 into a real row, or write a sum into row 0 itself. Because 0 is also a valid row index, "not found" cannot be told apart from "found at the first row".

I will initialise every index to -1 and guard each of the six merge lines. A merge runs only when both the target index and the index being added are non-negative. If either side of a pair is missing, that pair is skipped and both rows keep their original values. A category that really sits at row 0 now merges correctly, because 0 no longer means "not found". The toNumber helper stays as it is: empty cells still count as zero.

Some edge cases are worth noting. A non-null but empty table passes the null check, so the delete runs and nothing is merged. After that, what gets inserted depends on the loop over dt.Rows further down. That matches "the query succeeded with no data", which seems right. A table that contains only one side of a pair is left unmerged rather than corrupted. I am not changing how the indices are assigned during the scan, only their starting value and how they are used.

Tests should check four things. First, when the query yields null, the method returns false and the existing rows for that code and project types are still present. Second, a normal table produces the same merged sums as before. Third, a table missing one of each pair leaves both rows untouched, and row 0 gains nothing extra. Fourth, a category located at row 0 is merged correctly.